Several patch classes use names that mislead the reader. The thread-static field behind the elemental-magic burn perk is called `damageOwner`, but it holds only the attacker of an elemental-magic hit and is cleared for every other hit. A druid healing bonus sits in a one-letter local. Some calls on the local player carry a `Humanoid` cast that adds nothing, and one `out` variable is declared far from where it is used. I want the names to say what the values mean and the clutter gone, with no change to gameplay behaviour.

The `Context` patch on `Character.RPC_Damage` keeps a `[ThreadStatic]` field named `damageOwner`. Its prefix saves the outer value into `__state`. It then sets the field to `hit.GetAttacker()` only when `hit.m_skill` is `ElementalMagic`, and to null otherwise. The finalizer puts the saved value back even when the call throws. The `SE_Burning.AddFireDamage` postfix reads the field and grants slow_burn only when the value is a `Player`. So the field is not the owner of the damage in general. It is the elemental attacker, and a null means "not elemental". The name `damageOwner` suggests any attacker, which invites someone to reuse it for other hit types and break the exclusion the comment describes. I am renaming it `elementalAttacker` everywhere it appears: the prefix, the finalizer, and the burn postfix. The `[ThreadStatic]` attribute stays, and so does the save-and-restore logic.

I considered adding more comments instead of renaming. The comments already explain the rule, though, and the name is what appears at the point of use in the burn postfix. That is where the misreading would happen, so fixing the name is the better fix.

There are two smaller cleanups in this file. In the spear pickup prefix, `string owner;` is declared at the top and first used as the `out` argument of `TryGetValue`. Switching to `out var owner` keeps the declaration next to its use. Behaviour is the same: the comparison with the local player's ID still runs only after `TryGetValue` returns true, because of the short-circuit `&&`, so definite assignment holds as before. The variable's scope now reaches the end of the enclosing block, but nothing else in that method uses the name. In the postfix, `((Humanoid)Player.m_localPlayer).GetInventory()` becomes a direct call. `Player` derives from `Humanoid`, so the call should resolve through inheritance, and a build will confirm that. The null-or-destroyed check on `__instance` and the `Trigger("recover_and_cast", Plugin.Now, 8)` gate do not change.

In `MagicPluginBridge`, the local `u` holds the sum of `druid_external` and, below 40% health, `druid_external_low`. Naming it `bonus` makes `hp *= 1 + (float)bonus` read as what it is. The `__state = __instance.GetHealth()` contract with the postfix is unaffected.

The same kind of cleanup applies in other files, and I am doing them together so the codebase stays consistent. `BloodbinderRuntime` drops the same needless `Humanoid` cast around `GetCurrentWeapon()` in three places. `SkillEffects.ModifySpeed` renames `reduction` to `speedBonus`, and its comment no longer needs to apologise for the name. `HusbandryStock` renames `Keeper` to `Tender` and the `owner` locals to `tender`, which matches the `vs_tender` ZDO key. I will grep for any remaining references to the old names, including in comments and any reflection strings, though none probably exist because these members are private.

None of this should change behaviour, so tests should confirm that it hasn't. An elemental-magic hit from a player with slow_burn still extends a new burn. A non-elemental hit, or an elemental hit from a non-player, does not. A nested `RPC_Damage`, or one that throws, still leaves the outer attacker restored afterwards. Picking up your own thrown spear with recover_and_cast still grants the travel-speed boost at most once per trigger window. A spear thrown by someone else grants nothing. The druid external-heal multiplier produces the same health gain as before.